When a scrollable form is scrolled horizontally and the user presses Page Up, Page Down or the up/down arrow keys, the view jumps back to the left edge. Likewise, pressing the left/right arrow keys after scrolling down snaps the view back to the top. Keyboard scrolling along one axis should keep the current position on the other axis. This makes wide or tall forms frustrating to navigate by keyboard, so the perpendicular offset must be preserved.

The key handler sets AutoScrollPosition to a new Point. AutoScrollPosition reads back negative offsets but must be set with positive ones. The existing code already negates the axis it is moving. For Next, Prior, Down and Up it negates Y and adds or subtracts 50 or 5. For Right and Left it negates X and adds or subtracts 50. The other coordinate, though, is passed through unchanged. If the form is scrolled 80 pixels right, X reads as -80. Setting a negative value there probably gets clamped to zero, so the horizontal offset is lost. The same happens to Y on horizontal moves.

The fix is to negate the untouched coordinate as well. Then both components are converted from the read-back convention to the set convention. I could instead keep the raw value and use Math.Abs. But explicit negation matches the surrounding comment and the existing pattern, and it stays correct at zero. The step sizes and the fall-through to normal dialog key handling afterwards stay as they are.

The same Page Up/Page Down pattern is copied into KeyDown handlers in many other forms. Those handlers pass AutoScrollPosition.X straight through, so each one needs the same sign flip. I should also search the rest of the project for any remaining occurrences. A test should scroll a form both horizontally and vertically, then press each key. It should check that the moved axis changes by the expected step and the other axis keeps its exact offset, including when the offset is zero.